The status-polling controller has two problems. If Stop is called right after Start, the controller can keep running, because the background thread can switch itself back on. If the device stops answering during a status read, the error can take down the polling loop. Either way, LastUpdateTime also moves forward as though the read had worked. Polling should recover when the device comes back. Stop should always stop it. LastUpdateTime should show only reads that completed.

Right now Start sets threadIsLive, creates joinThread and starts it. activeFlag is only set to true once MainThread begins. So if Stop clears activeFlag before the thread is scheduled, the thread sets it back to true and loops forever. The fix is to set activeFlag in Start before the thread starts, and to stop MainThread from touching it. In GetStatus, LastUpdateTime is stamped before odenComn.getStatus() runs under lockObject. It should be stamped after the call returns, so a throwing read leaves the timestamp alone. The communication layer probably now throws when a response can't be read or comes back as a timeout or error. That means the GetStatus call in the loop needs a catch. The loop then simply sleeps and tries again on the next cycle.

I'll catch broadly around GetStatus only, not the whole loop body. Any remaining catch-all in the loop would need to be checked separately. One test should run Start followed at once by Stop many times, and check that each pair finishes within a timeout.